In the member picker page, the entries pre-filled from `values` are inert. Clicking one should show its details, and double-clicking should remove it from the selection, as with entries picked in the dialog. Today a user cannot inspect or drop a preselected member without starting the selection over.

Right now the controller loops over the comma-separated `values`, skipping blanks. For each one it builds a `selectorDiv` div that carries the HTML-encoded value and the name from `organize.GetNames`. The div has no event handlers, so preselected items just sit there. The picker's script probably already has `currentDel`, `showinfo` and `del`, since freshly picked items presumably behave this way. The simplest fix is to emit the same inline handlers on the server-rendered markup: onclick sets `currentDel=this` and calls `showinfo` with the value, and ondblclick sets `currentDel` and calls `del()`. Wiring listeners from the client script is the other option, but the handler names and wiring on the client side still need a look to confirm they match.

One edge case: the value now sits inside a single-quoted JS string within an attribute. `WebUtility.HtmlEncode` escapes quotes, and the browser decodes them back before running the handler. Ids like `u_<guid>` are plain, though. The member picker test should assert that the rendered page contains `currentDel=this;showinfo('u_` followed by the user id.